The machine export form no longer builds against the current DataObjects and Framework libraries. It still uses the old operation-state names for import/export commands, refers to DataObjects types by partial names that no longer resolve cleanly, and implements the logger-listener properties against an interface that has been reorganised. The form needs to compile again and keep the same behaviour. A cancel during export or an exception must still suppress the success message. Progress and saving steps must still be logged. The labels must still reset to their initial prompts when a new command starts.

The export form tracks the command through enImpExpOperationState. command_ExceptionThrown raises event 2602, then forces the state to Cancel. command_OperationStateChanged logs a line for each state: Cancel, Completed, Export/Import, Save and None. For None it resets labProgresso, labFileError and picFileError. priExport starts its result at Cancel. Its cancel-button lambda marks the command Canceled and sets Cancel, but only while the state is Export. buOk_Click shows message 2601 only when priExport does not return Cancel. The enum members these paths rely on have been renamed in the library. The sibling import and export forms are moving to Aborted, ProcessingData, ProcessingFile, Completed and SubNew, so this form has to follow.

Cancel maps to Aborted in every place it appears: the exception handler, the state-changed Select, the initial value of ggStatus, the lambda and the comparison in buOk_Click. All of these must change together. If even one is missed, an error could still be followed by the "export succeeded" message, or a cancel could go unlogged. Export and Import both become ProcessingData. That is also the state the cancel lambda now checks, so a click still takes effect only during the data phase and leaves the command alone before or after it. Save becomes ProcessingFile, and None becomes SubNew, which keeps the label-reset branch. Completed keeps its name. The comments that still say "Cancel" and "None" describe the same behaviour under the old names, and I can leave them as they are.

The DataObjects references are written as partial names like DataObjects.Library.Interfaces.ICommandExporter, inside Namespace Export. After the library reshuffle these probably no longer resolve to the Jallavik assembly from here. I could add an Imports alias instead, but the other forms and the window manager are switching to fully qualified Global.Jallavik.DataObjects.Library paths. I'll do the same for consistency, so resolution doesn't depend on the project's root namespace. That covers the ExceptionThrownEventArgs parameter type, the nested CType casts in the lambda, the read of the final state and the RemoveHandler for OperationStateChanged. Similarly, frmMsgBoxExtraInfo in buDetail_Click probably no longer resolves unqualified, so I'll write it as Framework.UI.frmMsgBoxExtraInfo.

The logger-listener region implements LogClearedDelegate and MinimalSeverity. Both currently point their Implements clauses at IGlobalLoggerListener. In the reorganised Framework those members probably belong to IGlobalLoggerBaseListener, so the clauses have to name that interface or the class won't satisfy it. Before I settle this, I still need to check the class's own Implements line to confirm it names an interface that includes IGlobalLoggerBaseListener.

In the Select Case, the first matching branch wins. Because two old members collapse into ProcessingData, I need to keep the state-to-message mapping unambiguous. I also have to make sure ProcessingFile shows up only once in this form's Select, so that the saving message is actually reached. The cancel lambda reads the state through the same double cast it writes with, so the check and the assignment stay aligned. ggStatus is still read before the handlers are removed and the command is disposed, which keeps the returned value meaningful.

For verification, the project must compile with no unresolved names. A cancel click during ProcessingData should set Aborted, log the cancellation and skip 2601. A cancel click outside that phase should leave the command alone. An exception should end in Aborted, again with no success message. A normal run should log the data and file phases and show 2601 at the end. A fresh command in SubNew should put the initial prompts back. The logger listener should still receive clear notifications and report MinimalSeverity.